The self-test measurement classes copy each calibration value into a redundant local before writing it to the CSV, and they carry other casts that do nothing. Remove this clutter so the code reads cleanly. The values, row numbers and temperatures written must not change.

In this file the loop that builds writeDatapoints already iterates measurementResults as double. It then casts result to double again into a local r and passes r to Convert.ToString. That cast is an identity conversion, so it changes nothing. The local is noise, and a reader may wonder why it is there. The same pattern appears in several sibling measurement classes under other variable names. There are also a few redundant double casts in arithmetic where one operand is already a double literal or a double.

I am passing result straight to Convert.ToString(double) and leaving everything else as it is: the row counter starting from count, the Temperature entry, and the dictionary keys. The overload and the value are identical, so the CSV text should be the same byte for byte. In the arithmetic cleanups I need to keep any cast that still forces floating-point division. In the spur-offset expression, the cast on (j - trace.Length / 2) has to stay. A test can pin down that a known list of results writes the same Variables, Temperature and Calibration Value strings as before.